Validation of nested child fields is inconsistent. When a form field is bound to a sub-property such as Address.Street on a model that uses a child validator, editing that input should run the child's rules against the child object. Submitting the whole form should put its errors where that input's validation message looks for them. Today neither works reliably. The per-field check runs the child rules against the wrong object, and errors from a full form validation are filed under an identifier the input never asks for. Sub-field messages should appear both when the input changes and when the form is validated.

There are two paths in RenbetiaValidator. Full-model validation loops over each key's validators. When a validator is an IChildValidator, it takes the child model and files each error under a FieldIdentifier built from that child object and the name "Key.PropertyName", for example "Address.Street". Single-field validation splits a dotted field name at the child marker. It finds the parent's child validator, takes the child model from CurrentEditContext.Model, and picks that child's validators for the remaining member name. It then runs them against fieldIdentifier.Model.

The two paths disagree about what the input's identifier is. The sub-field's input identifies itself as the root model plus the dotted name, so for Customer it is (customer, "Address.Street"). That breaks both paths. In the field path, fieldIdentifier.Model is the root Customer, yet the validators come from Address's rule set, such as a NotEmptyValidator for Address and string. Running them on a Customer is a type mismatch. In the form path, errors land on (address, "Address.Street"), which the input's message lookup never matches because the model half differs. The existing comments even assume the opposite in each place.

I keep the root-plus-dotted-name identifier the input already produces and make both paths agree with it. In the form path, I build the error identifier from fieldIdentifier.Model, the root, and the dotted name, and leave childModel only as a marker that the errors belong to the sub-field. In the field path, I add a local validatedModel. It defaults to fieldIdentifier.Model and is set to the child object when the child branch is taken. The child's validators are then read from it, which needs a cast to IValidatable once it is held as object. Every validator in the loop runs against validatedModel. I could make the input report the child object as its model instead, but that changes identifiers other code probably relies on, and it would still need the dotted name to be unique. Non-child fields keep the root model, so their behaviour is unchanged. When no child rule set matches the member, validators stays empty and the field gets no messages, as before.

A test should use a Customer with an Address child validator and an input bound to customer.Address.Street inside an EditContext with RenbetiaValidator. Clearing the input and passing the value back as binding does should produce messages under (customer, "Address.Street"). A full editContext.Validate should then return false and still leave messages under that same identifier.